When a report is finished, the customer, location, operator, notes, logo path and the two logo checkboxes set on the wrapper never reach the native report generator. The finished report leaves those details out or uses stale values. They should appear as the user entered them.

Today generateReportEnd only calls Module1.VipReportGenerator_generateReportEnd on the native vipReportGenerator. Nothing copies PropCustomer, PropLocation, PropOperator, PropNotes, PropLogoPath, PropIncludeLogo or PropIncludeCustomLogo across first. Whatever the user typed stays on the managed side, and the native generator writes its report without it. The fix is to push every setting to the native generator just before the end call. That way the report reflects the latest values, whatever order the properties were set in.

The native setters take char pointers, so I pin all five strings together in one fixed block and call the matching setter for each. The generator keeps its own copies of the text, so the pointers only have to stay valid during the call. Nothing has to stay pinned afterwards. A null property gives a null pointer from fixed, and I still need to check that each native setter accepts null. The logo flags are passed with "is true", so an unset value, if the property is nullable, counts as false. A test should set every property, finish a report, and check that the native generator holds those exact texts and flags. It should also cover null strings.